The enum member for circular hollow sections carries an unclear name, HSS_CALVALIN, which hides what it means wherever it is checked. Rename it to HSS_CIRC everywhere, including IS 800 directly welded plate design, so the code reads clearly. Behaviour must stay the same.

Today IsMemberHollowSection compares m_member.Shape against SectionShapes.HSS_CALVALIN and HSS_RECT. The tying-resistance switch sends the HSS_CALVALIN case to DesignFinPlateCHSColumnWallTyingResistance. That target method has CHS in its name, so the value clearly stands for a circular hollow section, but its name does not say so. Since the enum member is being renamed to HSS_CIRC in the framework's SectionShapes, every reference has to change with it or the build breaks. I keep the change to a pure rename and leave the logic and argument lists alone. An alias would keep both names alive and keep the confusion.

Other places need the same rename. These include the AISC, AS, NZS and CSA design and view-model code, the connector IsCircular property, and the brace class and method names that carry "Calvalin" (for example HSSCalvalinChordPlastification). I should search the whole solution for leftover references, in comments too. Any serialized data or database that stores the shape by name still needs a look. If it does, the old name must still load. Tests should confirm that circular sections are still treated as hollow and still reach the CHS tying-resistance path.